When the summary query in the search screen fails, for example because the server call throws or the returned data can't be processed, the wait indicator stays on screen even after the error message appears. The user is left with a stuck "please wait" overlay. Any failure after the wait is shown should dismiss it. Also, non-headquarters users should get correctly formed SQL, with a space before the site filter's AND.

In Serach, the method builds SQL into sbSql, calls this.ShowWait(), serializes the dictionary through JsonConvertHelper.DicToTableJson, calls HttpHelper.TransData, and only then calls this.CloseWait(). If anything between ShowWait and CloseWait throws, control jumps to the catch block. The catch resets Istool and shows an XtraMessageBox but never closes the wait form, so it stays up. I don't want to call CloseWait unconditionally in the catch. Exceptions can also come from building the SQL, before the wait is ever shown, or from processing the results after it has already closed, and calling CloseWait when nothing is showing may not be harmless, which still needs a look. So I'll keep a local flag: set it right after ShowWait, clear it right after the normal CloseWait, and in the catch close the wait only when the flag is set. A finally block would also fire on success after the wait is already closed, so the flag is simpler.

While in here, the branch for users whose OWNER_SITE isn't "总部" appends "AND A.DISPATCH_SITE IN (...)" with no leading space. If the text before it doesn't end in whitespace, the keywords run together, so I'll add a leading space. A test should force TransData to throw and check that the wait form is closed and the error box appears. It should also check that a failure before ShowWait does not call CloseWait.